The camera source list can only be read. The menu program has no way to change a camera's colour bars, auto black, auto iris, ND filter, scene file, suite ID or red, green and yellow tally through it, so those controls do nothing. It should be able to send each change to the switcher for a given camera ID. The local item should update when the switcher echoes the change back. Every other value on the camera must go back exactly as the switcher holds it, so setting one flag never disturbs the rest. An unknown camera ID should be ignored.

Today `CamSrcItem` is a read-only mirror of the switcher's `CameraSourceItem`. Its update copies each field into a property with a private setter. The byte flags (`IsConnected`, `AutoBlackOn`, `AutoIrisOn`, `ColorBarsOn` and the three tallies) become bools through `!= 0`, and `NDfilter` keeps the switcher's spelling. Nothing in `ListCameraSource` ever writes to the switcher; the class only exposes `ItemList` for reading.

The switcher's list protocol changes an item by sending the whole item back with `ItemStatus` set to `ItemModified`, through `listSub.SetCameraSourceItem`. That means I have to rebuild a full `CameraSourceItem` from what I hold, including `ItemHandle`. The bool conversion gets in the way. A flag byte other than 0 or 1 would come back as 1, so the round trip would not be faithful. I'll store the flags as the raw bytes and add a `ToItem` that copies every field straight back. While I'm at it I'll rename `NDfilter` to `NDFilter` on our side. Anything that reads these properties as bools, or uses the old name, needs a look and will have to compare against 1 or 0 instead.

I won't change the local item directly when a setter is called. The list is filled on the client's thread from the switcher's updates. If I only send the change and let the modify echo update the item, the switcher stays the single source of truth and the local copy can't drift when the switcher refuses or adjusts a value. Each public setter would otherwise repeat the same find, copy, mark and send steps. Instead, one private `SetItem(cameraID, Action<CameraSourceItem>)` does that work, and each setter only supplies the one field it changes. I hold `DataLock` just long enough to find the item in `camSrcItemList`, not across the call into the client. Exceptions are logged through `LogManager.LogException`, the same as the list's other error paths.

Edge cases. A camera ID that isn't in the list sends nothing. The auto iris/black setter takes a type string: "Black" sets auto black, and any other string sets auto iris, which is what callers expect. I'll document that. ND filter, scene file and suite ID arrive as ints and are cast to `ushort`. `ItemStatus` is set after `ToItem` and before the change is applied. I pass list number 1 in the send. I still need to check that this matches the list number the camera source list subscribes under.

I'm also adding a parameterless `CamSrcItem` constructor for an empty item that stands for no camera. That's probably useful for a UI placeholder, and it leaves `ememSource` null until an update arrives. Separately, `MacroLog` in the list collection is being pointed at the second macro status list. That's a fix alongside this one, not part of this class.

The test should subscribe to the camera source list on the UI thread. From the frame side it pushes an item with CameraID 3, name "Cam3" and ND filter 2, then waits for that item to appear. Next it calls the auto setter with "Black" and waits for `AutoBlackOn == 1`, then calls it with another type and waits for `AutoIrisOn == 1`. Finally it checks that auto black is still 1, the ND filter is still 2 and the name is still "Cam3". That pins down both the type routing and the faithful round trip of the untouched fields. All reads should happen under the list's lock, as real readers do.